The expired-session UI tests repeat the same costly setup twice: logging in, restarting the app and waiting for the "Your session has expired" sheet. Cover both checks in one test: an outside tap must not dismiss the sheet unanswered, and answering it still ends at the landing page, logged out.

Right now one test logs in as alice, restarts with StartApp(fresh: false), waits up to 15 for the expiry message, taps "[button] OK", then expects LandingPage with IsUserLoggedIn() false. ExpiredSession_TapOutsideTheSheet_StillAsksToLogInAgain repeats that whole setup just to tap "[tap] (StackLayout)" when Find returns a positive index. The setup is the slow part, and the two tests differ only in what happens once the sheet is showing.

I'm folding the second test into the first. After "show", the test runs the outside-tap check and then goes on with the rest of the former second test, which probably ends by answering the sheet and checking the logout. Order matters: the outside tap has to come before OK, because OK closes the sheet. The outside tap only happens when the backdrop exposes a tappable element, so that step may be skipped. The merged test should pin that the sheet is still there after the outside tap, and that answering it leads to LandingPage with the user logged out.